The GICU roster generator produces wrong off-day assignments. When the form opens, the grid may never be reset. The per-nurse off-day count ignores day 14. When exactly two off days are needed and exactly two nurses qualify, nobody gets the day off. The selection of the third nurse can skip the first candidate. I want the GICU schedule to start from a clean grid and give every qualifying nurse a fair chance at the off days it owes.

Form_GICU_Load resets the grid with btn_Reset.PerformClick(). During Load the form is probably not visible yet. PerformClick only raises Click when the button can be selected, so the reset can silently do nothing. Calling btn_Reset_Click(sender, e) directly makes the reset run every time. The Surgery, MDI and test forms call the reset in the same way, so I make the same fix in each of them.

In the day loop, the count of "O" cells in a row (Motherhood_Zero) runs over columns 0 to 13. Column 0 is the label, so day 14 is never counted, and a nurse with an off already placed on day 14 looks under the limit. The loop should run to column 14.

The Count_Op == 2 && Count_Apple == 2 branch is empty. This is the case where two offs are needed and exactly two candidates sit in Temp_Tab, so no choice has to be made. Both rows should get "O", just as the one-and-one branch assigns its single candidate.

In the three-candidate path, Count_Op is set to Best_Match_num before the next search. Best_Match_num looks like a row index, not a count, so this mixes two meanings. I reset Count_Op to 0 instead. The third-best loop starts at j = 1. It already skips the two rows chosen earlier (Effort_Shifter and Best_Match_num), so starting at 0 is correct and stops it from ignoring Temp_Tab[0].

The Surgery and MDI forms carry the same four bugs, and the penalty or day-off class carries the day-14 count and third-pick bugs. They need the same fixes, including widening the candidate table there so it holds all 11 staff.

Tests should cover these cases:
- A fresh load shows a reset grid.
- An off on day 14 counts toward the limit.
- The two-and-two case places both offs.
- A third pick can land on the first candidate.